The building-to-material-count switch in PrefabBuilding_Script returns hard-coded numbers such as 1 and 2. A shared set of per-building material counts already exists elsewhere. The switch should take its counts from that one source, so the two cannot drift apart when a count changes.

Right now the switch on Build.Buildings returns literal values. Stack, Pyramid, Wall and Charthouse return 1, House, Tower and Castle return 2, and anything else falls to 0. The Buildings class already holds named material-count constants, for example TowerMaterialCount and CastleMaterialCount, both 2. That means every count lives in two places. If one of those constants changes, this script goes on returning the old number without any warning. I can't simply remove the switch and index into a table, because the buildings are separate int constants and not an array. So the least risky step is to keep the switch and have each case return the matching constant.

One snag is that the Charthouse constant has a misspelled name, ChartHousekMaterialCount. I'm fixing it to CharthouseMaterialCount so it matches the rest. Other uses of the old name probably exist and I still need to find them. At the same time I'm replacing the magic numbers in Build_Script's menu switch and in GetLevels with the Buildings constants. The default case stays at 0. A test should check that each building's count equals its constant.